The About dialog misbehaves when shown under Mono. It never fades in, because Mono raises no Activated event when a form is shown. The two clickable links also pile up each time the dialog is shown again. The dialog should fade in fully and offer exactly its two links every time it appears, on any runtime.

The fade-in target is set only in the frmAboutNew_Activated handler, which sets transparenz to 100. Opacity caps at 1, so that means fully opaque. Under Mono, showing the form raises no Activated event, so the target is never set and the dialog probably stays transparent. I'd rather hook that same handler to VisibleChanged as well than add timer logic elsewhere. Setting the same target twice on Windows does no harm. VisibleChanged also fires when the form is hidden, and setting the target to 100 then is probably harmless too, but it still needs a look.

The dialog's Load handler builds text1.Text and then adds links at fixed character offsets, the first being 141 and 22 for the mailto address. Load runs again every time the dialog is shown, so each showing stacks another set of links on top of the old ones. Clearing text1.Links before adding them keeps exactly the intended set. A test should show the About dialog twice and check that it ends up fully visible and holds only its two links after the second showing.